The ViewJobTests for SmartGantt navigation and interaction modes are unreliable. The day-navigation test anchors the view too close to the start of the schedule. The mode-toggle test sets each button's Checked state before clicking it, so it never shows that the click alone switches panning and pointer modes. The tests should exercise real behaviour.

The next-day navigation test moves the view to the earliest activity start plus two days. Then it reads the left edge from GetCurrentViewDates and clicks moveNextDayBtn. Two days past the first activity may still sit at the edge of the view. It also assumes the schedule runs more than two days. I will anchor instead at the midpoint between the earliest and the latest activity StartTime, found by halving the tick difference. That places the view well inside the data whatever the dataset spans, so MoveDate and the following step have room. If every activity begins at the same moment, the midpoint falls back to that moment.

In the mode test, the code sets panningModeBtn.Checked and pointerModeBtn.Checked to true right before PerformClick. That hides whether the click handlers do the toggling. I will drop those assignments so the asserts check only what the click produces: the clicked button is checked, the other is not, and the chart is not read-only. These clicks may reach form code that touches _selectedItems before anything assigns it. Giving that field an empty list when it is declared probably prevents a null dereference.